The formula engine's custom functions need to build against EPPlus 4.5, where the formula expression types live in a different namespace. This TEXT-style formatting function also depends on the VB6 compatibility library for its value formatting. That dependency has to go so the project compiles and runs on the supported stack without that legacy assembly.

Today this file imports OfficeOpenXml.FormulaParsing.FormulaExpressions. In EPPlus 4.5 those types, including CompileResult, sit under OfficeOpenXml.FormulaParsing.ExpressionGraph, so the import has to change the same way it does across the other function files. The formatting step is the other problem. It first turns the format string into an invariant one with TextFormatTranslationDefinition.GetInvariantFormatString, then calls Support.Format from Microsoft.VisualBasic.Compatibility.VB6, passing FirstDayOfWeek.System and FirstWeekOfYear.System. I want to drop that assembly. Microsoft.VisualBasic is already imported, and Strings.Format there does a comparable format on a value and a format string, so I can use it without adding anything new.

Strings.Format takes no week arguments. Output that depends on the week settings could probably differ, and I still need to check that. A test should pin dates, numbers and AM/PM text, the last because LocalizeAmPm still runs on the formatted result. Once this file is done, I also need to confirm that nothing else in the project still references the VB6 compatibility assembly.